Several helpers in Module1 still carry three-letter names that say nothing about what they do: fxe, knv and mkd. The same goes for many helpers they share a partial class with, such as ftc, gav and mpt. Anyone reading the surface-boundary code, the point copy or the XY point ordering has to open each body to learn its purpose. These helpers should have names that describe them, and their behaviour and signatures must not change, so the code can be read and maintained.

Right now fxe gets the TIN surface that a CCivil3dSurface holds after its 8-byte base and adds the given CC3dCurve boundaries to it. It returns false early if the surface is null, if aBoundary is null or if num <= 0. AddDefaultBoundary calls it with bNamed false, BOUNDARY_NAME and bDefault true. AddNamedBoundary calls it with bNamed true, the caller's name and bDefault false. knv copies sizeof(CC3dPoint) bytes from other into h and returns h. mkd is the CPointLessThanByXYHelper comparison, which orders points by x and then by y. The names are opaque and nothing else is wrong. I'll call them AddSurfaceBoundary, CopyPointMembers and IsPointLessByXY. I'm keeping every parameter, the U1 marshalling attributes and the bodies exactly as they are, so the native-facing signatures stay stable.

Because Module1 is partial, the callers live in other files. The two boundary wrappers have to call AddSurfaceBoundary. Callers of knv and mkd, probably the tree/set code that uses the XY comparer, still need a look and must be updated too. The same effort renames sibling helpers in those files, for example mpt to CopySafeArrayFrom and mpy to GetSafeArrayPointerItem. I'll search the whole project for each old name so none is left behind, and check that no new name clashes with an existing overload. No behaviour changes, so the main proof is a clean build. A small test could still confirm that default and named boundaries pass the right flags and that points with equal x are ordered by y.